The revision-6 password hash is used both to check passwords and to write encrypted files, but it has no way to take the additional data that some entries, probably the owner ones, must mix in. Writing and reading should share one hash routine that covers every entry correctly.

In the constructor, PdfEncryptor runs two hashes in parallel through Decryptor.Hash(6, user, salt). One gives the U validation hash from the first 8 salt bytes, and the other gives the key that becomes UE from the next 8 bytes. The 48-byte U is then built as the 32-byte hash followed by both salts. The shared routine takes only the revision, the password and a salt. The owner-side entries probably need the finished U mixed into the hash, and the current signature cannot express that. I would rather widen the shared Decryptor.Hash with a trailing span of extra data than write a second hash function in the encryptor. That keeps reading and writing on one implementation.

The user-side calls must pass an empty span, since the user hash has no extra input. The owner-side calls further down, and every call site in the decryptor, still need checking so each one passes the right data. The owner calls can only run after U is complete. A test should encrypt with separate user and owner passwords, then confirm that both open the file through the decryptor.